The two static `Load` factory methods on `PrintClass`, one taking a `DataManager` and one taking a `DataSet`, copy the incoming form id into a local variable named `text`. Every later comparison uses that copy, while the constructors receive `id_` directly. Readers have to track two names for the same value, and it is easy to mix them up when adding a new form id. The methods should work only with the `id_` parameter. The set of ids handled, the classes returned and the ids passed to them should stay exactly as they are.

Both `Load` overloads start by assigning `id_` to a local `string text` and then check `text != null`. After that comes a long chain of `if` tests comparing `text` against literal form ids such as "K01000", "KZDAIS", the "H0…" and "M…" declaration forms, the "T…" notification forms, and "DATLST"/"LOGLST" in the `DataSet` overload. Each match returns a concrete print class. Some receive `id_` unchanged and some receive a normalized id like "KZDAIN", "S03001" or "T13002". The S31/S32/S33 and T22/T24 branches pick a `part` based on a `dm_` field value.

The local adds nothing. It is never reassigned and `id_` is never modified, so `text` and `id_` always hold the same reference. The result is a split vocabulary: conditions use `text` while constructor arguments use `id_`. Anyone extending the chain has to remember they are interchangeable, and a reviewer cannot tell at a glance whether the split is intentional. The null check on `text` could also be misread as guarding something other than the parameter.

I am going to delete the local in both overloads and use `id_` in the null check and in every equality comparison. I considered turning the chain into a `switch` on `id_`, since the shape of the code almost suggests one and C# allows multiple case labels per section. But that restructures a few dozen branches, several of which carry `dm_`-dependent logic for `part`. It makes a pure rename much harder to verify line by line. A dictionary of id to factory is even further from the current code. Keeping the `if` chain means every condition changes only by name, which is easy to check.

On behavior: string `==` in C# is value equality and handles null, and the explicit `id_ != null` guard is kept anyway. Evaluation order is unchanged, so where a later branch tests an id an earlier one already matched, the earlier one still wins. The "S31000"/"S31001" style branches and the T22/T24 branches keep testing `K01000_T_1_1_28` and `T22000_T_1_1_71` / `T24000_T_1_1_71` exactly as now. Ids that are passed through as-is (for example "T04000", "T28014", "TS0101") still pass `id_`. What happens after the chain falls through for an unknown id lives past the last branch; I leave it untouched.

Nothing outside these two methods refers to the local, so no other code needs to change. I should still skim the rest of the file for any other method using the same `string text = id_` pattern, so the style stays consistent. I am not widening the scope to other files.

For tests, the useful pin is a table-driven check over both overloads. Every listed id should yield the same concrete type and the same id passed to its constructor as before. That includes the normalized ones ("KZDAIS"→"KZDAIN", "M01001"→"M02001", "T26002"→"T26006"), a null id, and an unrecognized id. For the `dm_`-dependent branches, cases with the relevant field both zero and non-zero would confirm the chosen `part` did not shift.